The store price labels hard-code the full product-id prefix "com.example.fps.zombie.survival.sniper." wherever a product's currency symbol and price are looked up. This covers weapon and grenades here and health and armor elsewhere. If the package prefix changes, or differs between builds, each copy has to be found and edited, and a missed one shows a wrong or empty price. The prefix should be defined in one place and used by every in-app price label.

Right now, when the weapon1 or grenades1 item is unbought, the label text is built by calling InAppsManager.Instance.GetProductCurrencySymbol and GetPrice. Each call gets the literal package string concatenated with the matching InApps.Ids entry. The comments already stress that symbol and price must use the same id, yet that id is spelled out twice per label, so four separate copies of the literal sit in this file. The same pattern repeats for health1 and armor1 in another screen. One typo or a partial rename would make the two halves of a label come from different products, or from no product at all.

I'll reference an InApps.Prefix value next to InApps.Ids and use it in every call site here and in the health/armor screen. Leaving the string inline, or adding a helper that builds the full id, would be the alternatives. A shared prefix keeps the call sites recognisable and keeps the Ids entries unchanged. Prefix must equal the current literal exactly, trailing dot included, or every lookup breaks. I'll also check that the purchase path for each item uses the same prefix, because the armor comment says the label must match the id the purchase uses. A test should assert that InApps.Prefix plus each id gives the same strings as before.